When a training record's video or cover photo is cleared or the record is deleted, the code removes the files named in the stored VideoUrl and VideoPhotoUrl values. It puts each stored value straight after the upload folder path. If a value carries directory parts, such as a subfolder prefix or "..", the removal can reach a file outside that folder, or miss the real file. Removal should only ever act on the named file inside its own upload folder, whatever else the stored value holds.

Today, two places in DranoVio.Train read these values from the reader and pass them to File.Exists and File.Delete. One is where only the photo is cleared, before the update sets VideoPhotoUrl to an empty string. The other is where both the video and the photo are removed. Each builds the path as "../UpLoadFiles/Train/VideoFile/" or "../UpLoadFiles/Train/VideoPhotoFile/" plus the raw stored value, then runs it through Server.MapPath. Nothing limits what that value may contain, so separators or parent-directory segments in it decide which file is touched.

I plan to pass each stored value through Path.GetFileName before joining it to the folder. The folder stays fixed in code, and only the final name segment comes from the data. Plain file names, which is probably what the upload code writes, give the same result as before. I could instead check the mapped path against the folder root, or reject values with separators. But stripping to the file name is a one-call change that fits every existing line, and it keeps working when a value was stored with a path prefix. Path.GetFileName splits on both slash and backslash here. A value that ends in a separator comes back empty, so the check becomes File.Exists on the folder itself, which is false, and nothing is deleted. Values with characters that Path.GetFileName will not accept may throw, and that still needs a look. The DBNull comparison stays as it is.

DranoVio.c_Train has the same pattern in its photo-clear and delete paths, so it needs the same fix. Tests should cover three cases. A plain name is still removed. A value with a directory prefix or ".." only removes the matching file inside the upload folder. An empty value touches nothing.